The card grid views, such as the inventory box, cannot show their cards. A grid view assumes its grid is already wired in when it is entered. It also offers its subclasses no way to throw away the current grid and lay out fresh data, although the inventory grids already call for one with their title size. Every grid view is also forced to handle item taps, even when it has nothing to do with them. Grid views should build a working grid themselves and rebuild it on demand.

Right now `GridView.WillEnter` goes straight to `gridPrefab.gameObject.SetActive(false)` and sets `onItemTapped`. If nothing has assigned `gridPrefab`, entry fails. `OnItemTapped` is abstract, so every subclass has to implement it. `Inventory_BaseGrid_View` already calls `base._RenewAdapter(_titleSize)`, but `GridView` has nothing by that name. I want the base class to own the grid's lifecycle. On first entry, when `gridPrefab` is null, it builds one as a child from the shared `Core.instance.importGlobalPrefab.GridPrefab`. It gives the grid its drag, scroll, canvas and items areas as child objects. The scroll and canvas rects cover the full screen, and the tap callback is wired in. `_RenewAdapter` destroys the current grid and builds a new one, so the inventory base can fill the fresh grid with its adapter and activate it. It relies on `WillEnter` having made the first grid.

I considered keeping the grid set up once and only swapping the adapter. Rebuilding is simpler and avoids stale cells after a re-sort. For now the title size is accepted but not used: the grid fills the view and no space is kept for the title bar. Making `OnItemTapped` a virtual method with an empty body lets views like the inventory skip it.

A test should check three things:
- entering a view with no grid creates exactly one grid, inactive until its data is laid out;
- renewing replaces it rather than stacking a second one;
- taps on the new grid still reach `OnItemTapped`.